Searches that run against in-memory rows through NullSafeQuery still differ from SQL Server. Equality already ignores case, but a filter such as Level_1 = "l…" or PG3 = "a…" does not find rows stored as "L…" or "A…", because Contains, StartsWith and EndsWith stay case-sensitive. A filter left empty, for example a BaseLoA search with Org2 but no Org1, should return no rows, as LIKE NULL does; in memory the call gets a null argument instead. These searches should behave like the database, so tests against memory reflect production.

Today Coalesce.VisitMethodCall does one thing. When the receiver is a string MemberExpression, it replaces it with Name ?? "" and keeps the call as it is. That stops a NULL column from throwing, but Contains, StartsWith and EndsWith are still case-sensitive, while VisitBinary already uses TextEquals, which ignores case, for == and !=. Also, when the argument is null, as when a search field is left empty, "".Contains(null) throws instead of giving false. SQL gives false: Org1 LIKE NULL matches nothing.

I will single out exactly those three methods with one string argument. Contains(char) and overloads that already take a comparison keep the plain coalesce path. I will rewrite each into a call that takes StringComparison.OrdinalIgnoreCase. For StartsWith and EndsWith, I look up the (string, StringComparison) overload by name. For Contains, I use IndexOf(string, StringComparison) >= 0, because a Contains overload that takes a comparison probably isn't available on every target framework, and IndexOf certainly is. I wrap the result in AndAlso(arg != null, match). The short-circuit means the method never sees a null argument, and the whole test is false, which matches LIKE NULL. OrdinalIgnoreCase matches what TextEquals does for equality. It is still only an approximation of the collation, since accents and culture are not handled, but the two comparisons stay consistent. Receivers that are not a member access, such as a constant or a call result, are left untouched as before. I also update the class summary.

Tests should pin down three things. A lower-case prefix or substring search finds the upper-case rows (branch Level_1, product group PG3). A search that leaves Org1 unset returns an empty list rather than an error. Existing case-exact searches still return the same rows.